In the list box control, rows sometimes fail to redraw when the list is refreshed. In the market window, a second search after the opening one can leave rows blank or stale instead of showing the listings again. Each visible row should always reflect its current entry, including entries still waiting to load.

When the layout pass places a row, it raises a property-changed notification for `row.Item` only when the row already holds a non-null entry equal to `this[index]`. Otherwise it assigns `row.Item`. For a row that holds null and still waits for a null placeholder, that assignment sets null over null, which probably raises nothing, so the row is never told to redraw. The row is also made visible only after the item is set. Any handler that skips work on hidden controls would then ignore the update. I think that is why a repeated search can come back with rows that never refresh.

I'll drop the non-null guard so the equal case always raises the notification, nulls included, and set `IsVisible = true` before touching the item. I'm keeping the existing selection and placement logic as it is. The trade test should open the market window, wait for the first search's listing, run a second search, and check that the listing and its price of 30 appear again. That is a better test than waiting on `SearchButton.IsEnabled`.